Bluetooth devices found by discovery vanish from the device tree. They are added as groups that hold no device entries, so the cleanup that hides empty product groups hides them as well. Discovered Bluetooth devices should stay visible so users can pick and pair them.

Right now the pass over each TypeNode's Groups walks the collection backwards and sets IsVisible to false on any GroupNode whose Devices list is empty. Groups are hidden rather than removed so that GetProductNode can still find a product group when an accessory is plugged in later. That rule assumes every group that matters has at least one DeviceNode. A discovered Bluetooth device breaks the assumption: it is a GroupNode with BtAddress set and no children, so the pass hides it as soon as it is created.

I will narrow the condition so that a group is hidden only if it has no devices and BtAddress is null. Product groups keep their current hide-not-remove behaviour. Giving Bluetooth entries a placeholder DeviceNode would be the wrong fix, because it would break the meaning of Devices.Count elsewhere. I also need to check whether any other code reads IsVisible or Devices.Count and treats Bluetooth groups the same way as product groups. A test should cover two cases: an empty group with BtAddress set stays visible, and an empty group without one is still hidden.